The superintendent dashboard client exposes two crew calls whose return types do not say what the server sends back. GetCrewAppraisalDetailsResponseSummary hands callers a bare object. GetCrewPendingApprovalDetails claims to return an UpdateCrewServiceDetailResponse, which is not what that endpoint produces. Callers then have to cast or re-deserialize by hand, and a wrong type only shows up at runtime. Both methods, on the interface and on its implementation, should return the real response shapes: a list of crew appraisal details, and a paged list of pending approval details. That way the compiler checks every consumer against the actual API contract.

This client class wraps the SuperintendentDashboardAPI endpoints with thin Get and PostAsJSon helpers, and the generic type argument controls what the JSON is deserialized into. For GetCrewAppraisalDetailsResponseSummary that argument is object, so the caller gets back an untyped blob, probably a JObject or JArray depending on the serializer. For GetCrewPendingApprovalDetails the argument is UpdateCrewServiceDetailResponse, which comes from the Crew contracts namespace. That is very likely a copy-paste mismatch: an approvals-list endpoint would not return an update response. The deserializer quietly fills in whatever fields happen to match and drops the rest.

The fix is to make the generic arguments describe the payload. The appraisal summary becomes List<CrewAppraisalDetailResponse>. The pending approvals become PagedResponse<List<PendingApprovalDetailsResponse>>, the same paged envelope that other methods in this service layer already use, such as the fleet and replication list calls. Both types appear to live under EvraTo.DataServices.Shared, so I import that namespace. Once the wrong response type is gone, nothing in this file needs EvraTo.DataServices.Shared.Contracts.Crew, so that using is dropped. The Common contracts namespace stays for CrewPendingApprovalRequest and the other types it supplies.

One alternative is to keep object and let each caller deserialize. That keeps the weak contract, though, and spreads knowledge of the payload shape across view models. Another is to add new typed methods beside the old ones. That leaves the misleading signature in place for anyone who finds it first. Changing the existing signatures is cleaner: the compiler will list every call site that needs attention. The same pattern is being applied to other request and response types across these service classes, so this fits in with that.

The interface has to change in step with the class, otherwise the build fails. Every consumer of these two methods must also be updated. Callers that cast the object result or read fields off UpdateCrewServiceDetailResponse need to read the list or the PagedResponse content instead. Anything that mocks the interface in tests also needs its setups updated. I still need to find those call sites and check how the pending-approvals caller uses paging, because it now gets an envelope rather than a flat object.

There are a few edge cases. An empty result should deserialize to an empty list rather than null, although the server might send null, so callers should still guard against it. If the server sends a field whose name differs from the property name on CrewAppraisalDetailResponse or PendingApprovalDetailsResponse, that field will silently be left at its default. So I should confirm that the property names match the server's serialized DTOs. The URLs, query-string parameters, request type and cancellation-token handling all stay exactly as they are. Only the deserialization target changes.

A test should feed each method a representative JSON payload through a stubbed HTTP handler. For the appraisal call it should assert that the result is a populated List<CrewAppraisalDetailResponse> with the expected fields. For the approvals call it should assert that the PagedResponse carries both the item list and its paging metadata. A case with an empty array or empty page is also worth pinning down.